When I pick a different dictionary in settings and the download/install fails, or I cancel, the dictionary picker can end up showing the new dictionary even though the old one is still active. The picker and the stored setting should both go back to the previous dictionary, so the screen reflects what is actually in use.

Today, in the picker's selection-changed flow, the cancel branch sets Settings.CurrDict back to oldDict but leaves pDict's SelectedIndex on the new choice. When DownloadDictAndCreateSQLiteDB returns false, the code only shows the "Error" alert and does nothing to the setting or the picker. So after a failed download the setting probably stays on a dictionary that was never installed, and in both branches the picker shows the wrong entry.

I'll write one helper that restores Settings.CurrDict and sets pDict.SelectedIndex to (int)oldDict, and call it from both the failure branch and the cancel branch. Setting SelectedIndex in code raises SelectedIndexChanged again, which would re-enter PDict_SelectedIndexChanged and could prompt or download again. To prevent that, I unhook the handler around the assignment and hook it back up afterwards. The cast assumes the Dicts enum values line up with the picker's item order, and that is worth checking. A test should check that after a cancel and after a failed download, both CurrDict and the picker index equal the old dictionary, and that the handler does not run a second time.